Setting the Source of the custom browser control to a URL does nothing on the platform web view; the page never loads. The browser should navigate whenever Source is set or changed, so that code-driven navigation works the same way the user agent setting already does.

WebBrowserEx subscribes to its own PropertyChanged event in the constructor. Today it reacts only to UserAgent: when that property changes and PlatformWebView is not null, it copies the value to CustomUserAgent on the WKWebView. The comment says this stands in for the MAUI WebView handler, and the same gap probably applies to Source. Our handler likely does not map Source, so assigning a URL never reaches the native view.

I'll add a second branch to the same handler. When Source changes and is a UrlWebViewSource, I'll cast Handler to WebBrowserExHandler and call LoadURL with a Uri built from source.Url. The null-conditional call makes it a no-op before a handler is attached. Keeping the logic inside the existing property callback follows the UserAgent pattern and avoids a separate mapper. HtmlWebViewSource and other source types stay unhandled.

Edge cases: a relative or malformed Url makes new Uri throw. A Source assigned before the handler exists is not loaded later by this branch. That needs a look. A test should confirm that assigning a UrlWebViewSource causes exactly one LoadURL call with the matching Uri.